When retrieving packing lines fails, the server reply is empty, or it carries an error description, the page model hands back null. Callers assign that straight to PackLines, so the grid and any code that enumerates the lines can break. Separately, updating a packing line changes local state on a background thread rather than the caller's thread, even though that state feeds the grid and buttons. Both should behave predictably.

In the retrieval method, a null reply or an empty RecordList shows a warning, unlocks the screen and returns null. A non-empty ErrorDescription shows a warning and also returns null. The comment says callers assign the result to PackLines, so a null there probably reaches bindings and LINQ calls that expect a collection. Returning an empty ObservableCollection<PackingLine> in both branches keeps PackLines enumerable and clears the grid. Changing every caller to null-check would be more work and easier to get wrong. I also need to update the comment above the checks. The exception path, which logs and returns the rows built so far, stays as it is.

The update method wraps its body in Task.Run. The comment says local state is updated before the server post so the grid and buttons react without waiting for the network. Under Task.Run, those PopulateItem and collection changes start on a thread-pool thread, off the UI thread that owns the bound collections. If I invoke the async lambda directly, cast to Func<Task>, the code up to the first await runs on the caller's thread, and later continuations can resume on the captured context. The method still returns a Task, and exceptions still land in that Task. A test should check that an empty reply and an error reply both yield a non-null, empty collection, and that the local state is already changed when the method returns its task.